The local variables that hold the lockbox library path and lockbox directory before the storage-index browse session starts have misleading names (SIBrowseFile, NowInstaller) that don't say what they hold. I want them named for their contents so readers don't misread what is passed to the native initialize call.

In InitializeSIBrowserLibraryForThread, the value from DDBMAUtil.GetLBLibPath() is stored in SIBrowseFile and the value from DDBMAUtil.GetLBPath() in NowInstaller. Both go straight into NWInterop.idxbrowse_SI_initialize as its first two arguments. Neither name says what it holds. One suggests a file used for browsing, the other an installer, so a reader can easily mix up the lockbox library path and the lockbox directory. I'm renaming them to libPath and lockboxDir. I'm not adding comments to explain the old names, because a name that describes its value is clearer than a note.

The ProtectPoint code has the same pair under other names (lbLibFile, lbIniFile). It should use libPath and lockboxDir too, so both call sites read alike. Its unclear fooindex becomes backslashIndex. This is a rename only. Argument order and values stay the same, so a build plus the existing browse tests should cover it, and no new test is needed.